When an attacking stack wins a battle, the win is credited to the defender instead, so the attacker never gets its party's won-battles count. The victor should be the side with living units left, so that battle glory goes to the stack that actually won.

Right now `winner` is the attacker only if `destroyed.Stacks` contains `attackerId` and no attacker unit is alive. That test is inverted. When the attacker wins outright, its own units are alive, so the condition fails and `winner` becomes `defenderId`. The later `TryGetValue(winner, ...)` then finds the wrong stack. Judging from the PartyWonBattles comment, the credit goes to the wrong side, or to no one. The question to ask is whether any defending unit is still alive, so the condition should use `!u.Attacker && u.Alive`. I'm keeping the rest of the expression as it is rather than rewriting it around which side is dead.

On edge cases: if both sides die, no defender is alive, so the attacker still counts as winner as long as its stack is in `destroyed.Stacks`, which is the same result as before. If the attacker's stack is absent from `destroyed.Stacks`, the defender is chosen, as before. A test should have an attacker destroy a defender outright and check that the attacking stack, not the defender, receives the won battle. It should also have the defender survive and check that the credit stays with the defender.